The pull loop in the sync kit hardcodes a page size of 100 for every resource. That size is out of step with the page limit the HTTP sync client uses by default. Full pulls should use the client's standard page size so the two stay consistent.

Right now, for each resource in SyncResourcesCatalog.PullOrder, the loop builds a fresh PullEngine and calls PullAsync with a literal 100 as the batch size. It also passes a null argument, a progress callback that reports pages and items, and the cancellation token. The literal duplicates a decision that belongs to SyncHttpClient, which exposes DefaultPageLimit. If the client's default changes, this call site silently drifts away from it. I could add a separate constant here, but that would still leave two sources of truth. Referencing SyncHttpClient.DefaultPageLimit directly keeps one.

The comment above the call mentions "batches of 100", so it needs rewording to match. The ordering note about parents arriving first stays. Nothing else in the loop changes. I should probably check that DefaultPageLimit is public and an int compatible with the PullAsync parameter. A test could assert that the limit passed to the server equals DefaultPageLimit.